Several small form handlers carry throwaway locals and unclear names that make the logic harder to read than it needs to be. The worst case is the ETP group check, where names like optimalGroup2, optimal23Count and theSameCount hide what is being counted, and a test written as "!= false" obscures a plain boolean. I want these spots tidied so the intent reads directly, as part of the same cleanup going through the other form files. Nothing a user sees should change: the same checkboxes get ticked and the same fields get enabled in every case.

The problems here are readability, not bugs. ShallWeCheckThis stores the result of WhatDoWeCheck.Single in a local only to return its Value. clbIDs_SelectedValueChanged copies clbIDs.SelectedItem into a local before passing it on. CheckForKadastr reads cbRosreestr.Checked into a variable named s, used once. In each case I can inline the expression. Single still throws unless exactly one key matches, so that contract stays. In CheckForKadastr, moving the Checked read inside the condition means it is only evaluated after check is true and the item is "Кадастровый инженер". Reading Checked has no side effect, so the result is the same.

CheckETPGroups needs the most care. I rename theSameCount to universalCount, optimal23Count to optimalCount, optimalGroup2 to optimalGroup, and the loop variable cbName to cb, since it holds a checkbox and not a name. The condition "optimalGroup2 != false" becomes just optimalGroup. I keep the existing precedence: && binds tighter than ||, so it still means "one universal and the optimal group" or "two universals and at least one optimal". When all three universals are checked, the optimal count is still skipped and optimalGroup stays false. That only matters if later code reads it, and the else-if order already puts needAllInOne first. I also rename the later else-if branch that tests the flag.

The same kind of tidying goes into the sibling files: the address splitter's list, the item background drawing, the id getter, the Excel header string, the size getter, and the CheckParams/CreateXMLDocument short-circuit. These are to be handled in the same pass. A test should pin down CheckETPGroups: three universals give all-in-one; one universal plus two optimals gives all-in-one; two universals plus one optimal gives all-in-one; no universals with two optimals ticks only the optimal group. It should also check that tbEnginerNumber is enabled only when Rosreestr is ticked and the engineer item is checked.